The "enter" and "exit" script commands duplicate the same steps and each look up the named collider twice. They should stay in step with each other, resolve the zone only once per command, and keep their current behaviour: update the inside set, send the matching trigger message, wait a frame.

Today "enter" and "exit" have separate bodies. Both require a non-null player and arg, call Thing(arg, typeof(Collider)) once to change the inside collection and again to pass to Touch, and then call Frames(1). The only differences are Add versus Remove and OnTriggerEnter versus OnTriggerExit. Any later fix to one branch can easily miss the other, and the double lookup is wasteful. It could also differ between calls if Thing does more than a plain lookup, which still needs a look.

I'll stack the two case labels on one section. It resolves the zone once into a local, then branches on words[0] to pick Add or Remove and the message name, with a single Frames(1) after. Each label keeps its own when guard, so the entry conditions don't change. This relies on words[0] being the command word the switch tests, which is probably true and worth confirming. A test should check that enter adds the zone and sends OnTriggerEnter, exit removes it and sends OnTriggerExit, and each advances exactly one frame.